When an operator deletes a notification service in the LINE notify grid, the "still has tasks" check sometimes looks at the wrong service. If a different row has focus, it can wrongly refuse the delete or let a service that still has tasks be removed. The check must always apply to the row being deleted.

In the row-deleting path of HQ_LineNotify2, before removing a service I build a LINE_clientdoc_d filter to see whether any tasks still sit under that Client_ID. Today the Client_ID comes from ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, ...), which is whichever row has focus, not necessarily the row whose delete button was pressed. Expanding a detail row or clicking elsewhere moves focus, so the check ends up answering for the wrong service. The deleting event already carries the key of the target row in e.Keys, so I read Client_ID from e.Keys["Client_ID"] instead. That ties the check to the deleted row no matter what focus does, and avoids adding manual focus handling.

A test should open a busy service and a free one, expand the other row before each delete so focus sits elsewhere, and then check three things. Deleting the busy one is refused with "通報服務底下還有其它作業，請先刪除作業。", deleting the free one returns "刪除成功。", and only test-busy remains in LINE_clientdoc.